Changing the hotel name text on this screen also resets the building, floor, room and enable values to zero, so users lose their room settings whenever they rename. Editing the name should update only the name and leave those other settings unchanged.

Today the name handler allocates a fresh 13-byte array for MyMHBRF.arayHotel and then copies the converted name into it from offset 0. The existing comment says it plainly: bytes 8–12 (building, floor, room, enable) return to zero because the whole buffer is replaced. The name bytes are the only thing this control should touch, so replacing the buffer is the cause. I will keep the existing array and clear only bytes 0–7 before copying the new name in, so a shorter name does not leave trailing bytes from the old one. I will still allocate a 13-byte array if arayHotel is null, so the handler keeps working before any data has loaded.

One edge case remains. Array.Copy still uses the full length of the converted name. A name longer than 8 bytes would write past the cleared region into byte 8 onward, and a name longer than 13 bytes would still make the copy throw. That length limit probably needs a separate look.

A test should set known nonzero values in bytes 8–12, then rename to a long name followed by a shorter one. It should check that those bytes stay the same and that no leftover characters from the longer name remain in bytes 0–7.